Building the printing utility produces compiler warnings about unused variables. Two `catch (UnknownPaperSizeException ex)` blocks name an exception they never read, and several values are held in temporaries that are used only once. Please clear these warnings and tidy those spots without changing behavior, so real warnings are not lost in the noise.

In this services file, two paper-size fallbacks catch UnknownPaperSizeException as `ex`. When ConvertPaperSize rejects the paper name, the code sets PageHeight and PageWidth from the hundredths-of-an-inch sizes, and nothing in either block reads `ex`. That unread variable is what the compiler warns about. I'll drop the identifier and keep the typed catch. I don't want to widen it to a bare catch, because only the unknown-paper case should fall back to the manual dimensions. While I'm here, I'll pass `ms.ToArray()` straight into `builder.InsertImage` inside the using block, since `imageBytes` has no other use.

The same tidy-up applies to related files. The page-setup dialog result can be compared inline, and BuildProfile can return the new MapperConfiguration directly. None of these edits should change what the code does. A known paper name should still map through ConvertPaperSize, and an unknown one should still fall back to the dimensions from PaperSize. A test feeding an unrecognized paper name should pin down that fallback page size.